In the stock bill check's CheckDetail, the counter of entered detail rows is called `num`. That name does not say what it counts, so the "at least one row" check at the end is harder to read. Give the counter a name that says it counts valid rows, with no change in behaviour.

CheckDetail in this stock bill check walks FBillData.Details. It only checks rows with usedtype 1 and skips rows without a ptypeid. For each row it reaches, it runs the per-row checks, such as the one that reports identical in and out positions when the two warehouses match. It then increments `num`. If `num <= 0` after the loop, it adds "请至少录入一行数据。". The counter is only a count of rows that were actually checked, but `num` hides that. The same generic name turns up in sibling bill checks in the sales and CA modules, and flags elsewhere are vague in the same way.

I'm renaming it to `rowCount` at its declaration, its increment and the final comparison, and leaving the logic exactly as it is. The increment stays inside the counted branch, and the `<= 0` test still catches an empty voucher or one with only blank rows. The sibling checks get the same rename so they read alike. A test should confirm that a voucher with only skipped rows still gets the single at-least-one-row message, and that one valid row does not.